After finishing the story in first person and starting a New Game from the main menu, Island_1 should come back in third person with the third-person camera. Right now the first-person game type carries over, so the next level's camera setup goes wrong.

LevelStatus chooses currCamera from the global GameStatus.gameType. The first-person builder sets that global, and FPSCamera.Start sets it too. Nothing sets it back, so after a first-person level it stays FirstPerson. On a new Island_1 with a third-person player, LevelStatus then asks for an FPSCamera the player does not have. A fragile fix would be to reset gameType on each level load. Instead I will make LevelStatus look at the player it actually found: if the player has an FPSCamera, use that camera, otherwise use the TPS rotateTransform. I will also move FPSCamera's gameType assignment from Start to OnEnable, so a first-person player that comes back after a third-person alternate player sets first person again. The builder then no longer needs to set it.

The HUD's DownSight, Crouch and Jump buttons currently send only to the TPS parts. They should prefer fpsCam or fpsAnim when the player has them. The flow test should pin down that gameType is FirstPerson at the finale, and that after New Game, Island_1's currCamera is the TPS camera's transform.